When an enemy's hips pass an EnemyTrick trigger outside Story mode, or before the score label exists, the trick throws null-reference exceptions. The score should still go up, the label should update once it exists, and nothing should throw.

In OnTriggerEnter, a hit from an "EnemyHips" collider past startPosZ calls ScoreUp. Then it calls mainColor.ResetToBeginning and Play without checking for null. Inside the label update, when label is null, the else branch calls GameObject.FindGameObjectWithTag("ScoreEnemy").GetComponent on a result that may be null. Probably only Story mode wires those labels and tweens, so any other setup throws. I'll make the lazy lookup run only when a "ScoreEnemy" object exists. After ScoreUp I'll return early if bonusLabel or mainColor is null. That way the score still counts and only the animation is skipped. I'm not removing the trick's behaviour outside Story.

The test sets NewBehaviourScript.bonusScore to 50 and fires the trigger once with no label present. It then creates a Text tagged "ScoreEnemy" and fires again. It should pin both things: the score keeps adding up across the first call (text reads "100"), and EngineHost.Exceptions stays empty.